The two login-response handlers parse the service body twice: first as a token response, then, if that fails, as an error object. Both parses store their result in a variable called `obj`, so inside one method the same name means two unrelated types, and a nearby comment refers to `obj.access_token`. That makes the fallback logic hard to follow and easy to misread when someone changes it. Please give these results names that say what they hold, and keep the comments in step. Login behaviour must stay exactly as it is.

Each of the two handlers has the same shape. It tries to deserialize `serviceResponse.CurrentObject` into `Services.Models.Models.LoginResponse`. If both `access_token` and `refresh_token` are non-blank, it returns an `ObjectOperationResult<LoginResponse>` built from those fields plus `expires_in` and `token_type`. Otherwise it drops into a second try block, deserializes the same body as a `LoginError`, and returns either the error's `ErrorMessage` or the localized `OperationFailed` string along with the HTTP status code. The two methods differ in one place. The first has no null check on the deserialized token object and relies on the empty catch to reach the error parse. The second checks for null explicitly.

The problem is that every one of these four results is called `obj`. Within a single method, `obj` is first a token DTO and, a few lines later, a `LoginError`. There is a further trap. The method returns a different `LoginResponse` type from the one it deserializes into, which is why the fully qualified `Services.Models.Models.LoginResponse` appears at all. A generic name gives the reader no help in telling the wire DTO from the returned model. I'll call the deserialized token DTO `tokenResponse` and the error object `loginError`. Those names describe the payload, and `tokenResponse` is distinct from the `LoginResponse` being built, so the mapping lines read as a plain copy from DTO to model.

I'm keeping this to a rename. The code suggests other cleanups. The two methods are nearly identical and could share a helper. The first method's token parse could gain the same `!= null` guard the second one has. Either would change structure or control flow, though, and the first method's comment spells out the current reliance on the catch. Mixing that into a naming change would make it harder to review and could alter which path a null or empty body takes. If either change is wanted, it should be made separately so its behaviour can be judged on its own.

Scoping is worth checking. Each variable is declared inside its own `try` block, so the old code could reuse `obj` without a clash, and the new distinct names clash with nothing either. I still need to check that no other local or field in these methods is already called `tokenResponse` or `loginError`, and whether anything further down in the file still refers to `obj`.

Comments have to move with the names. The first method's note says that if the body deserializes to null, `obj.access_token` throws, and that should now name `tokenResponse.access_token`. The other comments, about both tokens being required, the explicit null check, and the fallback to the generic message, mention no variable names and stay as they are. Nothing outside these methods should be affected, because these are locals.

Since nothing observable should change, any existing tests around these handlers ought to pass untouched, and I'd rely on them rather than add new ones for a rename. If coverage is thin, I'd make sure tests pin down four cases for both handlers. A body with both tokens maps every field across. A body with only an access token falls through to the error parse. An error body returns its `ErrorMessage` along with the response's status code. An error body with blank text yields the localized `OperationFailed` message. For the second handler I'd also cover a literal "null" body, which its explicit null check is there for.